The plugin's ID, display name and version ("1.0.3") are hard-coded as string literals, and the ID is typed twice. Each release needs manual edits that drift from the project's own version. They should come from one place, the project metadata.

Right now the BepInPlugin attribute on Plugin takes the literals "SelroTra.HelldiversTag", "HelldiversTag" and "1.0.3". The Harmony instance created during load repeats the GUID as its own literal. Nothing ties the version string to the build, so it goes stale whenever the project version is bumped. The Harmony id and the plugin GUID could also drift apart if someone renames one and not the other. I want all of these to read from a single PluginInfo holder with Guid, Name and Version.

No other code file in the project changes, so PluginInfo has to exist at build time already. It is probably generated from the project's properties. I still need to check that the project file sets the GUID to "SelroTra.HelldiversTag" so the Harmony id and BepInEx identity stay exactly as before. Any existing config or dependency keyed on that GUID would break otherwise. The attribute arguments must be compile-time constants, so PluginInfo's members need to be const, not static readonly. A useful check is that the loaded plugin reports the GUID and name unchanged and the version matches the project version.